The randomizer setup in RandomizerMgr keeps a local that records which arena the inquisitor boss landed in. Nothing reads it, so it is dead state that clutters an already long setup routine and suggests special handling that doesn't exist. Clean it up without changing randomizer behavior.

In the map-scan loop, each boss texture other than ruinghost, deadjudge, deadking and monsterwitch gets an Arena added to the arenas dictionary keyed by texture. When that texture is "inquisitor", the code also stores arenas.Count - 1 in inquisitorArena. That index is shaky anyway, since a Dictionary has no meaningful positional order. More to the point, as far as I can tell the value is written but never consumed. I'll confirm with a search of the rest of the method before deleting it. If something does read it, the right fix is to look the arena up by the "inquisitor" key, not to keep an index.

The fix is to drop the declaration and the conditional assignment. The Arena construction and the arenas.Add call stay exactly as they are, so arena contents and ordering are unaffected. No other file needs touching. A check should confirm the same seed still produces the same arena and boss assignments as before, including seeds where the inquisitor appears.